The archive service that builds the base mark scale items no longer fits the reworked marks scale manager view model and mark system, so it has to be brought back in line. Stored base marks should be read back the same culture-independent way they are written. A stored list should be used only when the current mark system finds it plausible and it has exactly one value per default mark; otherwise the defaults should be used. Each restored value should show the same mark and label as the default at its position. Today the labels are rebuilt by hand.

Right now the service reads its state from properties the view model no longer exposes under those names: MarkScaleItem, ND and AggregationStyle. It looks for stored base marks in AggregationStyleItems and gates them with SelectedMarkSystemValuesContainData. It parses each ';'-separated value with the comma-localized conversion. When the stored descending flag differs from the current selection, it mirrors the value as 5 minus the value. It then builds a new Mark by hand from a 1-based key, using MarkScaleOutputItem.MarkAsString and a label glued together from the mark string, the decimal separator and ND. The defaults come from MarkScaleItem.WriteBaseMarkScaleItemsFromTemplate, and the duplicate check compares MarkAsDouble.

The view model now offers SelectedMarkScaleItem and MarkScale. The stored values live in the entity's Percentage field, and the mark system provides IsMarkScalePlausible and LoadDefaultMarksScale, which takes the scale type. The sibling services are being moved to the same names: SelectedMarkScaleOutputItem, MarkSystem, Mark.Value and MarkValueToString. So this file has to follow that vocabulary. The more interesting part is what the restore logic should mean.

I want to stop building marks by hand. The defaults are already generated at the top of the method, so the cleanest source for the mark and the info text of a stored value is the default item at the same index. That drops the hand-built Mark, the ND-based label and the dependence on MarkScaleOutputItem. It only works if the stored list and the default list line up one to one, so I extend the plausibility gate to also require that the split length equals defaultItems.Count. A shorter or longer stored list falls back to the defaults instead of running past the end of defaultItems. The mirroring step goes away. Probably LoadDefaultMarksScale already yields the items in the order the current system expects, and the stored flag it compared against is not part of what I read now. That assumption still needs a look in the mark system before I rely on it. For parsing I switch to double.Parse with the invariant culture, to match how the values are written.

Edge cases. A trailing ';' in Percentage produces an extra empty element, so the count no longer matches and the defaults are used. A non-numeric entry throws from double.Parse. Data written earlier with a comma decimal separator is a real risk: invariant parsing allows thousands separators, so "2,5" probably reads as 25 rather than failing. I need to check whether such stored data can exist. The base-item flag is renamed to IsBaseItem and now compares Mark.Value. Because stored marks are taken from the defaults, the value-only match should probably come out true for every restored item. The separate stored markValue is what differs from the default.

Along with this, the view model has to expose SelectedMarkScaleItem, MarkScale and MarkSystem. The mark system needs IsMarkScalePlausible and LoadDefaultMarksScale. MarkScaleItemViewModel needs InfoText, Mark and IsBaseItem. The Common and Extensions usings go away, and System.Globalization comes in. The other mark services and the default-scale dialog are being renamed in the same sweep, and anything else still using the old property names needs a look.

Tests should cover these cases. An empty Percentage returns the defaults. A plausible stored list of matching length returns the parsed values, each paired with the default mark and InfoText at the same index. A length mismatch returns the defaults. Parsing gives the same result when the current culture uses a comma as the decimal separator. IsBaseItem is false on freshly generated defaults and set by the value comparison on returned items.